Users who dial a contact's number from the client have no way to place the call straight away without the dial options dialog, or to have the new call shown in the client. The call flags need options for these two behaviours so callers can ask for them.

The call-option enum keeps caller-chosen flags above the native values: UserInitiated, NoNodeRouting, EnableRinging, AutoAnswer, StartMuted and MWIEnableWithUserOptions, running from 0x100 through 0x2000. DefaultCallback combines UserInitiated, EnableRinging and AutoAnswer. The new dialling helper builds its flags from these and passes them to IInteractions.MakeCall, but nothing lets a caller skip the dial options dialog or ask the client to show the call. I'll add two bits, MakeCall_PlaceDirect at 0x4000 and MakeCall_ShowUi at 0x8000. They continue the existing sequence of single-bit values, so they can't collide with each other, the other options or the native values below 0x100. That is better than reusing or overloading an existing option. DefaultCallback stays unchanged, so callbacks keep their current flags.

Whatever handles MakeCall probably needs a look to see whether it honours the new bits, likely in code not covered here. A test should check that each new value is a distinct single bit. It should also check that combining it with the existing flags keeps every bit, and that DefaultCallback still equals its three flags.